The RunScenario popup still calls helpers that have meaningless names: Backstage.smethod_3 to add gallery items, formMain.method_8() to get the object that writes logs, and EventsManager.method_29 to wipe events before reopening a project. Nobody can tell what these do without digging through them. I want these call sites to read clearly and keep exactly the same behaviour. This matters because we are renaming the same members across the codebase.

RunScenario uses three unclearly named members. The first adds script items and scenarios to galScript. Script items pass the module name as a string tag, and scenarios pass an int tag. The second is the accessor on formMain whose WriteAllLogs(false) runs after each scenario opens during report generation. The third clears the event list before the previously open project, saved as currentScen, is reopened. The members themselves are getting descriptive names: AddGalleryItem on Backstage, GetReportManager on FormMain, and ClearAllEvents on the events manager. GigaChart already calls EventsManager.method_29 when it clears a project, and that call moves to ClearAllEvents at the same time. So this file has to follow, or it will no longer compile.

This is purely a rename. The arguments, the order of CloseProjectInternal, OpenProjectFile and the log write, and the string-versus-int tag behaviour that getRunStyle relies on all stay the same. I am not wrapping the old names or adding aliases, because a half-renamed API is worse than a clean switch. Other callers of these members in files I haven't gone through still need a look before this builds. There is no new logic to test. A successful build, plus one batch report run that writes logs for each scenario and reopens the original project, is enough to confirm nothing moved.